The note tools no longer build against the shared helpers and response types. The delayed graph execution helper is being given one clear name for its "run the graph when the scope closes" switch, and callers currently pass it under different names. The note response now names its payload after notes, not a generic result. The note tools need to match both so the project compiles again. Behaviour must stay the same: note edits should not set off a run per note.

The note tools call DynamoToolHelper.BeginDelayedGraphExecution in two places. Creating notes passes shouldRun: false, so adding notes on their own never runs the graph. Deleting notes passes the same argument and requests a single run afterwards, so there is not one run per deleted note. The connector tool passes reRunAfter: true to the same helper. A single signature cannot accept both of those names, so the helper is taking one descriptive parameter, requestRunOnDispose, and every caller has to switch to it. The values stay as they are: false in both note paths, true for connectors. In the same way, NoteOperationResponse now takes its list as notes rather than result. The get path, the create failure path and the update failure path all pass it by that name, so each of those calls changes too.

This is a rename only, and I keep the values and the error handling as they are. The partial lists in createdResults and updated still go back in the failure responses, with the errors added afterwards. Because the parameter is passed by name, any other caller that still uses shouldRun or reRunAfter will fail to compile, so the build itself will list the remaining ones. A test should check two things: creating or deleting several notes requests no run per note, and the JSON from get, create and update still carries the note list under the expected key.